The mandatory-upgrade warning test only checks what the garage screen displays. It never presses the greyed-out upgrade button, so a client or server that lets the upgrade go through, or charges for it, would pass unnoticed. The test should confirm the attempt is refused and costs nothing.

Today UpgradeMandatoryWarning sets the headquarter (building_type 1) to level 1 on the client's User.building only. It then asserts that the upgrade button is visible, that the mandatory warning text is right and that the button is grey. The server's copy of the account is never touched. If I call s.upgradeBuilding(), the server would judge the request against its own headquarter level, not the one the test arranged. So the first thing I need is to make the server's built entry for type 1 agree by setting Built(1)["level"] in the same statement as the client field.

With both sides at level 1, I can press upgrade and pin down the real behaviour. A WarningPopup should appear saying "Building type 1 must reach level 2 first", and Me["company"]["money"] should stay at 250000, which is probably the fixture's starting balance and still needs a check. Asserting the money catches a server that rejects the request but still deducts the cost. The later part of the test that raises building type 9 stays client-only, since it never sends an upgrade request.